Several business-layer methods store the string returned by an awaited DAO call in a local variable and then return it on the next line. This adds noise without adding meaning. These pass-through returns should read as a single direct return, with unchanged results and behaviour.

In the time sheet employee service, the delete path reloads the record by Id, then awaits `_dao.DeleteAsync` into a local `result` and returns it. The merge path runs `validate`, `getLastCodeNumber` and `hoursCalculation` in that order, then does the same with `_dao.MergeAsync`. The real estate unit service repeats the pattern with `message` locals around `dao.MergeAsync` and `dao.DeleteAsync`. None of these locals is inspected, logged or changed before it is returned. Returning the awaited call directly is therefore equivalent.

I keep the `await` rather than returning the DAO task unawaited. Keeping it leaves exception propagation and the async state machine exactly as they are now. I don't touch the ordering of the steps before each DAO call. The same pattern probably exists in other services, so I'll apply the same edit there. Existing tests should still pass: delete and merge must return the DAO's string unchanged.